Posts sent through the Velnovia service (plain, extended and queued) do not carry the business object and parameter XML that the caller set for the post being made, so options such as which warehouse to issue from never reach the server. Every post should send exactly the business object and parameters it was given.

In the service post paths, the calls to `VelnoviaService.ExtendedPost`, `Post` and `QueuePost` pass `sBO` and `sXML`. The post's own `BO` and `XMLParameters` are what the callers fill in. So `sBO` and `sXML` are probably stale or left unset when a post is built. The server then gets a business object or parameter document that does not match the `XMLIn` it is sent with.

The fix is to pass `BO` and `XMLParameters` directly in all three calls. Both branches of the version check need it, the 2.3-and-above `ExtendedPost` and the older `Post`, and so does the queued path that uses `sLoginDetails`. Re-syncing the `s`-prefixed copies before each call would leave two sources of truth. The SYSPRO transport has the same pattern in both its Post calls and in the retries after Logoff/Logon, so it should change the same way for consistency.

Whether anything else still reads `sBO` or `sXML` needs a check. A test should post through a form and read the recorded call's `XMLParameters`. For example, a backflush that issues from the warehouse in use should show `IssueFromComponentWarehouseToUse` set to Y.